The scatter row in the slots card rate table is stored in different units from the other rows. The scatter code divides its value by 100 in integer maths, so scatter odds under 100 come out as zero. The scatter row should use hundredths of the bet like every other row, so scatter payouts are correct.

The scatter code computes ScatterRate as GetWinRate(10, slots_Result.Scatter.Count) / 100 when there are more than three scatters. Its comment already admits that odds under 100 become 0. Rather than special-case the scatter row in code, I want the data in row 10 to follow the same hundredths-of-the-bet convention as the other rows. The existing division by 100 then yields whole bets, and the units match everywhere. That means rescaling row 10 in the game config and rewording the comment so it explains the units instead of warning about truncation. The payout logic itself does not change.

The config test reads row 10 of SlotsCardRateConfig from the loaded gameconfig bundle. It currently expects rate_3 to be 100, so it has to expect 10000 after rescaling. That assertion pins the unit change in the data. The other checks stay as they are: the ZeusYaFenRateConfig entry at index 7 with rate 20000, the null for missing id 99, and the exception for FishHwConfig, whose game's tables are not loaded. I should still check whether anything else reads row 10 and assumes whole-bet values.